The trophies and UI interaction code in the Bs namespace is hard to read because its locals use opaque names: an "x" prefix on almost everything (xTime, xAction, xIsChanged, xTry, xMyPackage, xPlace, xCamera, xPx, xButton and so on). These names hide what a value means, especially in the trophies state machine, where the incoming frame time and the per-step time are easy to mix up. The locals should have descriptive names, in line with similar cleanups elsewhere in the codebase. Nothing should change at runtime: state transitions, level picking, zoom and particle setup must behave exactly as they do now.

ProcessTrophies drives the trophies screen as a small state machine. It copies the incoming time into xTime and remembers the previous trophiesAction in xAction. It then loops. On each pass it detects whether the action changed, and if so it resets trophiesActionTimer, zeroes time and sets xIsChanged. Because time is overwritten inside the loop, xTime is really the untouched frame delta. After the loop that delta feeds the zoom ratio and ProcessInteractionsOnPackagesAndLevels. xAction is the action seen on the previous pass, and xIsChanged means "we just entered this state". The names say none of this, so I'm renaming them to deltaTime, lastAction and actionIsNew. Every case that guards one-time setup on entry (ClearTrophies, ClearUIInteractions, DisableUIInteractions, the Fader setups) then reads as "if actionIsNew".

The rest is the same kind of cleanup. In ChilloutLoadNext, xTry becomes triesLeft, and xMyPackage and xMyLevel become package and level. The order of checks stays exactly the same: the package type, then the package state, then a random level, its state, then its MapPrefab. The 20-try budget and the continue paths are untouched. xTimeForeZoom becomes zoomTime, since it is trophiesActionTime plus twice the fader duration scaled by Fader.TimeScale. In the trophy-building loop, xPlace, xPackage and xIsCollected become place, package and isCollected. In the finish-effect setup, xCamera, xRect, xPx and xShape become cam, viewRect, px and shape. In the color refresh, ClearUIInteractions, ClearUIButtonInteractions and RefreshUIColors, the button loops and the BsTextButton pattern variable get plain names too.

There is one non-rename change. The finish-effect color reset builds xWhite as new Color(1f, 1f, 1f, 1f) only to pass it to MinMaxGradient. That is Color.white, so I'll use Color.white directly and name the module copy colorBySpeed. colorBySpeed is a struct module handle whose setter writes through to the particle system, so keeping the local assignment pattern preserves behavior. I'm not touching xPrintLog or xLogs. They aren't locals, and renaming them would spread into other files.

I considered a broader restructure, such as splitting the state machine cases into methods or turning the retry loop into a LINQ filter. I'm rejecting both for this change. The goal is a readability pass with zero behavioral risk, and a pure rename can be reviewed at a glance. The sibling files in the same cleanup follow the same approach. For example, isUp becomes isDown where it holds Touch1IsDown, and a cast-heavy comparison gets simplified. Those files keep their logic too.

The main hazard with renames is collisions and shadowing. "package" is not a C# keyword, so it is usable. I need to confirm the class has no fields or properties named cam, level, place, shape, px, button or deltaTime that the new locals would silently shadow. RefreshUIColors has an overload whose parameter is already named button. The parameterless overload declares its own foreach variable button, which is a separate scope and fine. Inside the single-button overload, the pattern variable is textButton, so nothing clashes. The two ClearUIInteractions and finish-setup blocks each declare cam in different methods, which is fine.

Since behavior must be identical, the compiler is the first check. Beyond that, a test should pin down three things. First, entering each TrophiesActions state still triggers its one-time setup exactly once. Second, trophiesFinishZoomRatio advances by deltaTime / zoomTime with clamping at 0 and 1 unchanged, even when the action changes mid-frame and zeroes time. Third, ChilloutLoadNext still skips MyPhotos, Subscription and incomplete packages or levels within its retry limit. A quick visual check that the finish particles still scale to the view rect and reset colorBySpeed to white would round it off.